The UFO popup has two reward bugs. In the editor, tapping the free ad button grants the reward right away and then still sends the ad request, so the reward can be given twice. Tapping the diamond button can set the speed-boost flag even when the player has fewer than 3 diamonds. Each button should grant its reward only once, and only when the reward has actually been earned or paid for.

In OnClickedFreeGetAdmobButton, the editor branch calls ExcuteAdmob and then falls through to GameEntry.MyAdmobComponent.OnClickedRewardBasedVideoAdmobUFOButton(this). That call probably leads to the same reward once the ad completes, so in the editor the reward can land twice. The fix is to return right after ExcuteAdmob in the editor branch. I prefer that over an else, because the early-out shows plainly that the editor path is complete by itself. The doc comment currently describes the double grant, so it has to change as well.

In OnClickedDiamondButton, the switch on random sets m_showSpeed for cases 2 and 3 before the check that ArchiveManager.Diamonds is at least 3. A player who cannot pay still ends up with the flag set, and it may show on a later grant. I'll move the switch inside the balance branch so the flag is set only alongside the 3-diamond deduction, and I'll update that comment too. Whatever else reads m_showSpeed still needs a look, to confirm it doesn't depend on the old ordering.

A test should check three things. With fewer than 3 diamonds and random set to 2 or 3, m_showSpeed stays false. With enough diamonds it becomes true and the balance drops by 3. In the editor, the free ad path grants exactly once.